The teacher-side screens hard-code the teacher role as the bare number 2 wherever blog posts, categories, replies, chat records and forum blocks are saved or filtered. That meaning is invisible and easy to mistype. Every such spot should name the teacher role explicitly, and stored and queried values should stay exactly the same.

In this file the blog-writing window builds a BlogCategoryFilter with RoleId 2 so that only this teacher's categories fill cboTheme. When it saves a post it also sets blog.RoleId to 2. The same literal shows up across the teacher module: read records, blog replies, BBS blocks and replies, chat filters, attention filters, and the roleid comparisons that decide whether the viewer is the teacher. Comments such as "Role 2 is a teacher" exist only to explain the number. Rather than add a local constant per file, I'll cast the shared RoleEnum.老师 member to int, so every screen refers to one definition.

The cast has to produce 2, or saved rows and queries would stop matching existing data. I still need to confirm that value in RoleEnum's definition. A test should assert (int)RoleEnum.老师 == 2. It should also check that a newly saved blog and the category list still carry role 2 for the teacher.